Every call site that fetches a text from the shared string table goes through a lookup method whose name is unreadable. The same happens in the merge and ffmpeg helpers, the curl download helpers, the Aes setup and the bilibili lookups. Nobody can tell from a call what it does, and one place reaches the table through a different, equally opaque class path. I want one clear, consistent accessor name used everywhere. Every lookup must keep returning exactly the same strings for the same indices, so file merging, conversion and downloads behave as they do now.

In this file, MergeFiles and the conversion routine build every temp executable name and every process argument string through StringTable.D5fInpAaBm(n). Index 50 or 164 gives the name prefix, 70 the suffix, 82 the part-file prefix, and 88 or 182 the argument format passed to string.Format. The same call with 70 also strips the suffix before KillProcessByName. Nothing is wrong with the behaviour. The problem is that the accessor's name says nothing, so every reader has to learn that it means "fetch table entry n".

I am renaming the accessor to StringTable.Get and updating the call sites to match. An alias would leave two names in circulation. Replacing the calls with literal strings would mean working out the table's contents, and I want the table left as it is. A rename touches only the name and keeps the indirection exactly as it is.

The main risk is changing an index by accident. Index 70 is used twice in each routine: once to append the suffix and once to strip it before the process is killed. If those two ever disagree, the kill will quietly miss the copied executable. So every argument has to stay as it is: 50, 70, 82, 88, 164 and 182 here, and the other indices elsewhere. The string.Format argument lists and the StripQuotes wrapping also stay as they are.

Beyond this file, the method declaration in the StringTable class needs the new name. The Aes static constructor, which loads saltText and passwordText from indices 0 and 26, needs updating too, as do the curl download helpers. The bilibili code reaches the table through StringResources.lChBWjJkIM5J2uWVFw.oJqpnRldC, and that path also needs to become StringResources.StringTable.Get. I still need to confirm that the class behind it is really the same table, or a copy that should be renamed the same way, and search for any remaining references to the old names.

For verification, a clean build catches any call site I missed. A small test should check that Get returns the same value as before for a sample of indices. That sample should include 70, whose two uses must match, and the format strings 88 and 182, which should still accept their two arguments.